Party RPC names such as "FP_CreateParty", "FP_Kick", "FP_Leave" and "FP_Result" are typed out as raw string literals at every call site. This happens across the console party commands, the party HUD and the party manager. A typo in any one of them fails silently: the message is sent under a name nothing listens for. I want each RPC name defined in one place and referenced from there. Every command, button and server notification should keep working exactly as it does today.

Right now the party command handler switches on the first argument and calls PartyRpc.Client with a hard-coded string for each case: "FP_CreateParty", "FP_Kick" or "FP_Invite" chosen by a ternary, "FP_InviteResponse", "FP_Leave" and "FP_Disband". PartyHud and PartyManager do the same with their own literals, and the manager also sends server-to-client messages like "FP_Result", "FP_InviteIncoming" and "FP_PartySnapshot". Each name is a contract between sender and receiver. Because it is duplicated as free text, nothing catches a misspelling or a later rename.

I'll put named constants on PartyRpc, such as Create, Kick, Invite, InviteResponse, Leave and Disband, next to the Client and Send methods that use them. Every call site will pass those constants instead of the literals. I'd rather not use an enum or separate typed methods per RPC. The existing Client(name, params args) and Send(target, name, args) shape already works, and const strings keep the values on the wire identical.

The constant values have to match the old literals exactly. That includes "FP_CreateParty" staying that value even though the constant is just named Create. The handler registration inside PartyRpc probably uses these same strings and should switch to the constants too; I still need to check that. The kick/invite ternary stays as it is, just choosing between constants. A useful test asserts each constant's string value, and checks that every registered handler name comes from the same constants, so client and server can't drift apart.